Several identifiers in the test-station code are misspelled or say nothing about their purpose. The most visible is the method that records a free-text entry in the test result list, whose name is a typo of the name used for the index-based result entries. There are also local variables like `retunr`, `indes_pruefen` and `providerx`. This makes the code harder to search and read, and mistakes easier. Please give them correct, meaningful names across the project. Test results, log texts and the database records must stay exactly as they are today.

In the re-calibration path (`reset_modul_abgleich`), the code writes status lines such as "Re-Abgleich erforderlich. Starten...." and "Re-Abgleich abgeschlossen." through `add_preufergebnis` on `pruef_alle`. Other files call the same misspelled method on `prf_allg` and `pruefung`. The index-based calls in the test steps already use `add_pruefergebnis(index, value, unit)`. So the same idea has two spellings, and a search for one misses the other. Further down, before `data.set_data`, a local `providerx` holds 99, 0 or 1 depending on `HFT` and `FT`. The comment says 99 means neither, and FT wins when both are set because it is assigned last. The name "provider" does not describe that. It is really the kind (Art) of module.

I am fixing the spelling instead of adding a correctly named wrapper and keeping the old name. A wrapper would leave both names in use, which is the confusion I want to remove. After the rename, the string-based method becomes an overload of `add_pruefergebnis`. Its five-argument signature (text, three strings, bool) probably differs in count and types from the index-based three-argument forms, so no call should become ambiguous. I still need to check the declarations to be sure. For the local variable I use `art`. I keep the 99/0/1 assignments in the same order, so FT still overrides HFT.

The method declaration has to be renamed too, probably in the shared test-result class. So does every caller in the other files, or the build breaks. The same pass also renames `retunr` to `rueckgabe` around `lade_artikel_datei` and its comparisons against "Datei geloescht" and "Fehler". It renames `indes_pruefen` to `pruef_index` in the current-draw and factory-mode steps. These are local renames only, and the string literals do not change.

Nothing should change at runtime. The project has to compile with no remaining references to the old method name. A re-calibration run should still produce the same list entries with the same arguments. `set_data` should still receive 99, 0 or 1 exactly as before, including 1 when both HFT and FT are set.